The accordion-height control in the ProjectCentral views is out of step with the shared UI conventions. It raises property-change notifications and looks up its ProjectInsightView or ViewMessagesView parent through local or extension-style helpers, instead of the common helpers the rest of the UI uses. Bring it onto the shared notification and parent-lookup utilities so it behaves the same as its sibling controls and keeps building as those helpers change.

Right now the setters for ContentHeightOffset, NonScrollingContentHeight and ScrollableContentHeight each return early when the value is unchanged. Otherwise they store the value, either in the backing field or through SetValue on the dependency property, and then call OnPropertyChanged with the property name. The height-revision method first asks for a ProjectInsightView ancestor via this.FindParentOfType. If there is one, it calls ReviseDynamicAccorionPermissibleHeight on it and stops. Only when there is none does it ask for a Messaging.ViewMessagesView ancestor and call the same method on that. The project seems to be standardising on a RefreshProperty notification and a static UIUtils.FindParentOfType, probably because the old extension and OnPropertyChanged paths are being moved or retired in other files.

I'll swap each OnPropertyChanged call for RefreshProperty and each extension call for UIUtils.FindParentOfType<T>(this). I'm not adding a local shim, since that would keep the old split alive. The equality guards, the SetValue calls and the priority order stay exactly as they are. I still need to confirm that RefreshProperty is reachable from this class's base, and that UIUtils resolves in this namespace. A test should check two things. First, setting an identical value raises no notification, while a new value raises exactly one, with the right name. Second, with both ancestors present, only the insight view is asked to revise its height.